When a captain's training is started from the captain window, the spending confirmation shows the price but no question telling the player what they are paying for. The confirmation should ask "Train the captain for:" so that the deuterium charge is clearly tied to the training.

Right now, pressing train in PopUpLordTraining (reached through CaptainTrainingView.OnTrainingClicked) opens a SpendingConfirmationPopup. The test only checks the price, "10", through ConfirmPrice. After that the server answers HangarStartTraining and the deuterium is gone. Nothing says what the player is confirming. The popup has a `_question` label, but the training start probably never fills it. The fix belongs where the training popup opens the confirmation. It should pass the question text there and not patch the popup afterwards, so the text goes through whatever path other callers use. I still need to check how other callers set the question, and whether the text should come from localisation.

In the test I'll fetch the last active popup's SpendingConfirmationPopup component right after OnTrainPressed. I'll read its `_question` UILabel through Frames.Part and assert the text equals "Train the captain for:". The existing price check, the server answer and the deuterium check stay as they are. I'll also update the comment so it mentions the question.